When the BRIVERIA Instant Key registry key exists but has no Path value, the path lookup returns just "\Ikey_set.exe" instead of an empty string. Callers then treat Instant Key as installed, for example keeping its tile or button visible. A key without a Path value should count as not installed.

Right now GetInstantKeyInstalledPath opens SOFTWARE\Wow6432Node\BRIVERIA\BRIVERIA Instant Key. If that key is present, it reads "Path" with an empty default and always appends the exe name. A missing Path value therefore yields a non-empty string made of only a backslash and the file name. The "Instant Key" tile branch only checks for a non-empty result, so it reacts to this bogus path. The comment above that branch says the same: the result is empty only when the key itself is absent or reading fails.

I will append the exe name only when the Path value is non-empty. That way an empty result means either no key or no Path value. I prefer this to having every caller reject results that start with a backslash, because it fixes the meaning of the return value at its source. The same concatenation appears in several other models and a control, so each of those needs the same guard, and the comments that describe the old behaviour need updating. Tests should cover three cases: no key gives an empty string, a key with no Path value gives an empty string, and a key with a Path value gives that folder plus "\Ikey_set.exe" whether or not the file exists.